The signing shell ignores the title configured in the editor. Users can set a title with its font, size, weight and colour, but the signing window never shows it. If no title has been saved, nothing should appear. A second problem is in double-page mode: the content image is stretched across the whole 1200-wide page area, so it shows once instead of once on each of the two pages. The wanted result is that the saved title appears with its saved styling, and the double-page image repeats on the left and right pages.

Right now the constructor sets the root background and the cover brush. It then sets PageGrid.Width and PageGrid.Background from ServiceManager.DoublePageContentBrush, or takes the single-page path, and finally binds PageListBox. Nothing reads the title settings the editor saves. The double-page brush is assigned as-is, so a default TileBrush stretches over the full grid. I want the content image to tile twice horizontally. If the brush is a TileBrush, I set TileMode to Tile and a relative Viewport of half width and full height before assigning it. Brushes that are not TileBrushes are left alone. I need to check whether that brush instance is shared or frozen elsewhere, because mutating a frozen brush would throw.

For the title I add a small initializer that is called before the mode branch. It reads the title string through EditorServiceManager.AppConfigService. If the string is empty it returns and leaves TitleTextBlock at its defaults. Otherwise it applies the saved font family, using the block's current family as the fallback. The font size falls back to the current size, and the size key was written in the current regional format, so reading it back must go through that same culture. Weight defaults to "Normal" and goes through FontWeightConverter. Foreground defaults to opaque black and goes through BrushConverter. These converters throw on malformed stored values, which I accept for now.

Tests should pin down three things: an empty title leaves the block untouched, saved styling round-trips, and the double-page brush ends up with a half-width viewport.